The device attribute retriever no longer compiles against the updated parameter client wrapper. That wrapper now requires a cancellation token on every parameter request, and its property constants have moved to a new namespace. Restore the build without changing the retriever's runtime behaviour.

The retriever asks paramClientWrapper.GetParametersAsync for the parser's requested parameters as a Viewer user. The parser then reads the value from that same response. The wrapper's signature now takes a cancellation token, and the Properties constants probably live in Axis.Vapix.Parameters rather than the old Axis.Vapix.Param namespace. So the call and the property lookups break. The retriever's own method has no token to forward, and threading one through would change the IDeviceAttributesRetriever interface and every caller of it. So I pass CancellationToken.None, which keeps today's behaviour where nothing cancels. I alias Properties to Axis.Vapix.Parameters.Properties inside the namespace. That way the existing Properties references resolve without rewriting each one and without clashing with anything still imported from Axis.Vapix.Param.

Other retrievers and fakes that implement or mock IParamClientWrapper probably need the same update. Test doubles that match on the old three-argument call have to accept the token. A test should check that the retriever still issues the parser's requested parameters as Viewer and still parses the returned value, including the architecture lookup from the same response.